The tutorial popup's setup code is hard to read. The local that holds the saved tutorial progress read from PlayerPrefs has the awkward escaped name "@string", and every loop over the tutorials first copies the array into a throwaway "array" variable. The goal is to make this code clearer so it is easier to maintain, while startup, showing and opening tutorials behave exactly as they do now.

In Init, PopupTutorial reads the saved progress string from PlayerPrefs under keyTut into a local called @string. If it is empty, a new TutorialStruct is created; otherwise it is parsed with JsonUtility.FromJson. Init, Show and OpenTutorial each copy the tutorials field into a local array before looping with foreach. The escaped keyword name says nothing about what the value is, and the copies add noise without doing anything useful. I'll rename the local to savedJson, since it holds serialized progress, and loop directly over tutorials in all three methods.

This is purely a readability change. foreach over an array reads the field once when the loop starts, so the copy never guarded against reassignment during the loop. Looping on the field directly therefore behaves the same. The empty-string fallback, the JSON parse, the activeSelf check in Show, and the id check against tutStruct.complete in OpenTutorial all stay as they are. There is no public surface to update. A test should confirm two things: an empty saved preference yields a fresh TutorialStruct, and a saved JSON value round-trips, so completed ids still suppress reopening.